Three client behaviours have no tests. A reliable client built from a config should use that config's retry and re-append settings. In a multi-target client, each sub-client's runtime text should show its own name exactly once. A reliable client that is started and stopped before anything is appended should still deliver records once it is restarted. Without tests, a regression in any of these would go unnoticed.

The existing client tests cover things like the alive keeper but not these three paths. I mean to cover them in this test file only, leaving the clients as they are. If a test fails, that exposes a real bug to fix separately. I'm not adjusting the assertion to match whatever the code does now.

For the config case, I build a TransferClientConfig with distinct values: retryInterval 700, reappendCountEachTime 3, reappendInterval 20. I compare them as one tuple against ReappendBatchInterval, ReappendCountEachTime and ReappendInterval. That pins the mapping, including that retryInterval feeds the batch interval. For runtime texts, I build a MultipleTargetsTransferClient with one reliable target named "R" and one simple target named "S" with a null cache. I collect RuntimeInfoUpdated messages, then Start and Close. I assert the exact strings "[可靠发送器] -R 将发送给 127.0.0.1:9." and "[简单发送器] -S 将发送给 127.0.0.1:7.". An exact match catches a name that is missing, doubled, or attached to the wrong client. The ports probably have no listener, but these announcement texts should still appear.

The stop case is about timing. The sending loop polls, so I sleep 1500 ms after Stop so the loop actually sees the stop before I Start again. Then I append "after resume" and expect the LoopbackPeer to receive it reliably, with exactly one confirmation. I rely on the file's existing helpers LoopbackPeer, collectConfirmations and waitFor, which probably fit this use.